The main window's Export button has to write a disk as a compressed .dce file, and the compressed format needs a test. Right now nothing checks that such a file is Brotli-compressed JSON that reads back into the same disk data. We want that guarantee so exported catalogs can be reliably reopened.

The export test class currently covers only the CSV-style exports, for example the folder listing that filters out notes.txt. Nothing exercises the compressed disk export, which is the disk's export data serialized to JSON and wrapped in Brotli. That format is only worth having if it round-trips, so I want a test that decompresses it independently, without relying on a matching reader in the service. That way the test pins the on-disk format itself rather than just agreeing with whatever the writer happens to produce.

The test builds a small DiskExportData with a disk name and one FileExportData, calls CatalogExportService.CompressToBrotli, and reads the bytes back through a BrotliStream in decompress mode. It then deserializes them with System.Text.Json's default options. It checks that DiskName survives and that the single file's Path and Size come back intact. Comparing them as one tuple keeps the assertion compact. For this I need usings for System.IO.Compression and DiskCatalog.Models. Because the default serializer options are used on both sides, property names are probably matched case-sensitively. That should be fine as long as the export side doesn't change its naming policy.